The MVC controllers in IRPMvc.Core.Controllers do not build. VehicleController, and likewise FleetController and AdminController, is spread over several source files, but each file declares the full class on its own. Each one also repeats the same private service fields and carries imports of namespaces that no longer resolve. Each controller should compile as one class made of its files, with each service field defined only once, so the vehicle, fleet and admin screens can be built and run again.

In this file, VehicleController is declared as a plain `public class VehicleController : BaseController`. It also declares its own private readonly fields: _iVehicleQueryService, _iSupplementQueryService, _iFleetQueryService, _iVehicleSupplementQueryService, _iCodeTableQueryService and _iCdCountyQueryService. Other files declare the same class name in the same namespace, also as non-partial classes, and several of them repeat fields such as _iFleetQueryService and _iCodeTableQueryService. Because of that, the compiler sees duplicate type definitions and duplicate members. On top of that, the file imports namespaces like IRPServiceLayer.Standard.Service.IAction, the Oracle EntityFramework model namespaces, RMSAgent.Standard.Agent, IRPMvc.Core.Controllers.Base and several Utility.Core.Models sub-namespaces, none of which this part needs.

One fix would be to merge every piece into a single huge file. That throws away the grouping by feature that the existing file split already gives. Instead I'm marking each piece `partial`, deleting the repeated field declarations from the parts, and pruning the dead usings. The fields still have to exist exactly once, so I need to check that the part holding the constructor declares every field these methods use and assigns it from the container. Dropping IRPMvc.Core.Controllers.Base means BaseController probably resolves through the IRPMvc.Core.Controllers namespace; that needs confirming. The `using static IRPMvc.Core.Controllers.VehicleController;` import stays and still works against the combined type.

One thing still needs a look: the SecurityURlCopyValidate attribute sits on more than one part, and attributes on partial parts are merged. That only compiles if the attribute allows multiple uses, so otherwise it should stay on one part. The same approach applies to FleetController and AdminController, where in AdminController `using Utility.Standard.Util.Constants` also has to become a `using static`. The check that matters is a clean build of the project, plus a smoke test confirming that a vehicle inquiry action gets non-null query services.